Moving a voucher and its source documents from one company database into another stops at petty-cash (tankhah) records. The data layer cannot read a single tankhah by id in a form suited to the transfer, and it cannot write one into the destination database. Transfers that involve petty cash cannot be completed until both are possible.

Today the tankhah data class can check whether a GTankhahID exists, and it already has a SelectNew that loads one by id. It has nothing that copies a row to another database. The neighbouring data classes (customer, cash, account number, sanad, sanadrad) are gaining the same kind of pair: one method that reads the records and one that writes them elsewhere through DbHelper.CopyToOtherDB. So I add a Select(GTankhahID, …) that just delegates to SelectNew, which lets the transfer code call every class the same way. I also add InsertInOtherDB, which copies the tblTankhah row keyed on GTankhahID into the destination connection string.

Unlike the list-based siblings, this one works on a single model. I build the WHERE as "GTankhahID = " plus the id run through DbHelper.InList, and a null model is skipped. A test should check that one tankhah lands in the destination. It should also check what happens on a second call when the destination already has that row; the sanad copy probably only inserts missing rows, but CopyToOtherDB's behaviour still needs a look.